The DamageManager's layer mask field is misspelled as "EnemmyMask". Together with similar misspelled or misleading local and field names elsewhere in the scripts, this makes the code harder to read and search. It should be renamed to the correct spelling with no change in behavior.

In DamageManager, the private LayerMask field is spelled EnemmyMask. Start assigns it from LayerMask.GetMask("Enemy","Bird"), and the attack raycast passes it to Physics2D.RaycastAll. That raycast starts at the Right point, points in the facing direction given by the sign of localScale.x, and uses Distances[i] as its length. The double "m" is a typo, and anyone searching for "EnemyMask" will miss it. The fix is a plain rename to EnemyMask at all three places: the declaration, the assignment in Start, and the RaycastAll call.

The field is private and has no serialization attribute, so renaming it should not lose any inspector values. I still need to grep for any reflection or string lookups that reference it. This belongs with the other naming cleanups, such as MaxDistanceDelta and ValueY. No logic changes, so no new test is needed. It is enough that the project compiles and that attacks still hit objects on the Enemy and Bird layers.